The load and load-all data access methods for CSR group excluded controls call the stored procedures for CSR controls actions. Loading excluded controls therefore returns the wrong records on both the MySQL and Oracle back ends. They should call the excluded-controls procedures so that group exclusions load correctly.

The MySQL data access class sets up two stored procedure calls for what are probably the group excluded controls methods. The single-record load binds P_ID, and the load-all binds P_CRG_COM_ID. Both set CommandText to the CSR_CONTROLS_ACTIONS procedures, DBPKG_CORE_SECURITY_CSR_CONTROLS_ACTIONS_LOAD and its LOADALL form. This looks like a copy-paste from the controls-actions class where the procedure names were never updated, so callers get controls-actions rows mapped into excluded-controls objects. The Oracle class has the same mistake, in its dotted package form DBPKG_CORE_SECURITY.CSR_CONTROLS_ACTIONS_LOAD.

The fix is to point both calls at the excluded-controls procedures. For MySQL that is DBPKG_CORE_SECURITY_CSR_GRP_EXCLUDED_CTRLS_LOAD and its LOADALL counterpart, following the underscore naming the MySQL class already uses. The Oracle class gets the matching dotted names. The parameter setup stays as it is. I still need to confirm that these procedures exist in both schemas and that their P_ID and P_CRG_COM_ID signatures and result columns match the reader mapping. The other methods in the class, such as insert, update and delete, probably deserve the same check. A test should confirm that load and load-all return excluded-control rows for a known group and company, not controls-action rows.